The project settings loader reads its columns by bare numeric positions (0, 1, 2) on the data reader. Nothing ties those numbers to the query that selects the columns. If the column order ever changes, the settings XML, last change time and last reference ID would quietly be read from the wrong columns. Each column should be referred to by a meaningful name, so the mapping is obvious and can be kept in step with the query. Behaviour must not change.

Right now the reader block looks up the Settings XML at index 0, LastChangeTime at index 1 and LastReferenceID at index 2. The literal indexes appear in IsDBNull, the indexer and GetDateTime/GetGuid, and LastChangeTime alone uses index 1 four times across two expressions. The `field` strings say which column is meant, but the indexes themselves are magic numbers. Anyone who reorders the SELECT has to find every occurrence, and a miss would hand a Guid read a date column or load the wrong text as XML.

I'll use named ordinals instead: ProjectSettingsSettings, ProjectSettingsLastChangeTime and ProjectSettingsLastReferenceId. They have to be declared elsewhere in the class, probably as constants next to the query text, with the values 0, 1 and 2 so the result is identical. I'm not switching to name-based lookups like reader["Settings"] or GetOrdinal. The code already reads by position, a name lookup costs a string search on each access, and I'd have to confirm the exact column aliases in the query. Named constants keep the positional reads and remove the ambiguity.

The edge cases stay as they are. A NULL Settings column is skipped, a NULL LastChangeTime becomes Environment.NullDate, a NULL LastReferenceID becomes Guid.Empty, and the "Reading..." placeholder is still set before each read for error messages. A test should load a row that has all three values and a row with NULLs, then check that the XML, the date and the Guid land on the right properties. That pins the constant values to the query's column order.